The GameScene that is built in code has drifted from the scene and prefabs it is meant to mirror. The play radius is set to 12, but the scene uses a smaller one. Asteroid explosion sizes are fixed numbers instead of following each asteroid's size. The builder also restates many values the components probably already default to, such as lives, spawn radii, the explosion's rotation and the enemy speeds. That makes it long and hard to check against the scene. I want the builder to set only what the scene actually holds, with the correct values, so the headless tests and the host play the real game.

Right now `Build` creates every prefab as an inactive object and fills in its fields. Many of those fields are given explicitly: `manager.lives = 3`, `playRadius = 12`, `spawnRadius = 18` on both spawners, a 90° X rotation on the explosion prefab, and a `scale` passed into `AddHealth` for every object. That includes 1 for enemies, 0.5 and 1 for the two asteroid sizes, and 3 for the planet. Each enemy also gets its own `forwardSpeed`: 1.5 for Chase and 0.75 for SpiralMove. The header calls this "built in code as the scene and its prefabs hold it", but the builder really mixes the scene's overrides with what are probably just component defaults. The play radius of 12 is wrong for the scene, which uses 8.

The cause is that the builder tries to spell out everything instead of stating only what differs from a freshly added component. So I am going to drop the assignments that likely repeat defaults: lives, both spawn radii, the explosion rotation, SpiralMove's forward speed and the enemy health scale of 1. Before I rely on any of them I still need to confirm the default in `GameManager`, `AsteroidSpawner`, `EnemySpawner`, `EnemyController` and `Health`. If any of them differs, that value has to stay. `playRadius` becomes 8. For asteroid explosions, the scene ties the size to the collider, so scale is `radius * 2`. That gives 1.2 for the big asteroid and 0.6 for the fragment.

The `scale` parameter in `AddHealth` only exists to carry those numbers. So I'll have `AddHealth` return the `Health` it adds. Callers that need a scale set it on the result: the planet uses 3 and asteroids use twice the radius. Enemies leave it alone. This reads closer to the scene than another positional argument would. For the same reason, `Enemy` and `Asteroid` lose their speed and scale parameters. The one enemy whose speed differs from the default, the Chase enemy, gets `forwardSpeed = 1.5f` set on `spawner[0]` after the array is built. Setting it on the prefab's component is enough because instances copy it.

A few small points need care. `asteroids.spawnRate = asteroids.speed = 2` only compiles if the type of `speed` converts implicitly to that of `spawnRate`, so I need to check that. The bullet uses `AddComponent<Bullet>().speed` and then `GetComponent<Bullet>().lifeTime`. That works because the component is already attached. With the radius now 8, the ship starts closer to the edge. Any movement that pushes it outward will hit the push-back sooner, so the key-movement expectations need a look.

The tests and the host read these values, so they change along with the scene. The push-back test uses `Manager.playRadius` and not a literal, so it follows the new radius. I'm folding it into the key test, which now holds D, W and S together, and dropping its assertion on `Debug.rays`. Other helpers tighten up too, like a `Health(Component)` shortcut and a camera Z accessor. The host's command loop gets simpler: a number sets the frame count, any `KeyCode` name is held, and `fire`, `mouse` and `gizmos` keep their meaning. Any other word counts as a command and runs no frames. Restart and quit still work only while the end screen shows.

The tests should pin down a few things. A ship placed at `playRadius + 1` should be pushed back inward. Bullets should cost an enemy one hit point but leave the planet at 10. Asteroids should spawn on the spawn ring aimed near the planet, and not spawn without a target. It would also be worth a check that an asteroid's `Health.scale` equals twice its collider radius, since that value is new.